Every time the window tone value changes on a car, a fresh copy of the toner material is created and the previous copy is never freed. Dragging the tone slider therefore piles up orphaned materials and leaks memory. Only one live copy should exist at a time.

When `toner.useClose` is set, the tone setter calls `Material.Instantiate(this.toner.material)` on every call. It then writes the clamped `ToneValue` into the clone's color alpha. Nothing keeps a reference to the earlier clone, so each call abandons one. Materials are not collected just because nothing references them, so a slider dragged many times leaves many unused copies.

I'll add a `toneClone` field that holds the current copy. When cloning is on, I destroy the old copy and store the new one. This is the same approach I'm using for `CarPainter` with its `clone` field. The first call passes null to `Destroy`, which Unity probably tolerates. When `useClose` is false, the shared material is edited directly and must not be destroyed, which is why the destroy is guarded. I still need to check whether the old clone is assigned to renderers before the new one replaces it there. If it is, destroying it immediately could leave a renderer without a material for a frame. A test should set the tone repeatedly and confirm that only one cloned material stays alive.